When the users file loads but has no user table, or a user entry lacks Name, Password, Dir or AccessRight, site startup fails with an unhandled exception. Such a file should instead give the same clear invalid-format error as other bad entries.

Right now, after the users file is read into the DataSet, I take ds.Tables[0] without checking that a table exists. For each row I also cast row["Name"], row["Password"], row["Dir"] and row["AccessRight"] straight to string. If the XML gives no table, indexing throws. If one user has no Dir element, the whole column may be missing, so the lookup throws. If the column exists but one row has no value, the cell is DBNull and the cast throws. None of these reach the existing null check that follows.

I will fall back to an empty DataTable when there are no tables. I will add any of the four columns that are missing, so a lookup gives DBNull instead of throwing. Then I read each cell with "as string", so DBNull becomes null and the existing check handles it. A test should write a users file whose user lacks Dir and expect the "Invalid format" message. It should also cover a file that is not XML.